Clearing the game's cached singletons between tests happens only inside the army test class, so other test classes that start a game run can pick up a destroyed object left over from an earlier run. Every test that starts a game should begin, and end, with a clean slate, whichever class it is in.

Right now ArmyTests implements IDisposable only so that its constructor and Dispose can call ForgetSingletons. That helper reflects over every type in GameManager's assembly and sets to null each static, non-readonly field whose type derives from UnityEngine.Object, skipping open generic types. It is needed because several singletons are cached with ?? (WebSocketManager, LabManager and others), so a later run would keep the previous run's destroyed object. The trouble is that it lives in one test class. Any other class that builds a GameRun gets no reset, and the result depends on test order.

The right owner is GameRun, which already sets up and tears down the engine host and the server. I'll move ForgetSingletons into GameRun and call it at the start of the constructor, before EngineHost.Reset, and again in Dispose after EngineHost.Quit and Reset. ArmyTests then no longer needs IDisposable or the System.Reflection using. Running two GameRun-based tests one after the other should pin this down by showing the second one doesn't touch the first one's singletons.